The test suite has no check that the rendered world view stays in step with the client's world state. Nothing verifies that every node and structure gets a scene object, or that a structure's object goes away once the structure is demolished. The view could leak stale objects or miss new ones and no test would catch it. I want a play-mode test that covers this.

The existing tests in this class drive a real client through `_root` and poll with `RunUntil`. They cover things like base merging, but none of them compare `_root.View` against `c.Nodes` or `c.Structures`. I'll add a fact that goes through the whole lifecycle. First it counts the view's direct children named "Node", counting inactive ones too, and expects that count to equal `c.Nodes.Count`. Then it gives wood through the admin path, builds a Foundation three units along X from the player, and waits for `Mine(StructureKind.Foundation)` to return it. At that point every structure in `c.Structures.All` should have a `StructureObject`.

For removal I'll use the real demolish flow instead of deleting state directly, because that exercises the path players actually take. `SendHammer` probably acts on whatever the controls are aimed at. So I'll set Yaw toward the deck with atan2, pitch down 35 degrees, and let a few frames run before sending the demolish. If the aim is off, the wait for demolition fails with its own message and not a vague null assertion. Once the structure drops out of the client's map, `StructureObject(deck.Id)` has to be null, which shows the view removes objects along with the state.